The network link code no longer builds against the current shared model API. It still uses the older names for registering a definition's states, for the context that definitions are created in and looked up from, and for the rounded cross-section shape. The link should compile again and behave exactly as before: all of its states are still registered, new base definitions are still created for the right context, and a rounded cross-section still produces the same section geometry. Other facilities already build, so only this link stands in the way.

Today the link's constructor registers fourteen states through GetStateDefinitions(): transfer count, desired speed, movement, entry queue, distance to end, desired direction, capacity, volume and mass in and out, container contents, and the volume and weight inflow rates. CreateNewBaseClassDefinition and ImplicitBaseClassCore both pass ObjectDefinitionContext. The cross-section switch has a case for LinkCrossSectionShape.Circle that builds a CircleSection from length and width. Since this link is failing and nothing else needs to move with it, my guess is that the base types were renamed already: the state collection accessor is now GetStates(), the context property is AppContext, and the enum member Circle is now Ellipse. I still want to check those declarations before I edit anything.

The fix is to follow the renames, not to work around them. I could add old-name shims to the base classes, but that would keep two names alive for one thing, and this file is the only caller left. So every AddState call moves to GetStates(). It is the same fourteen states in the same order, and I keep the existing grouping. Both context lookups move to AppContext, so CreateForContext and FixedDefinition.GetFromContext still get the definition's own context. The Ellipse case keeps building a CircleSection from length and width. I am not adding a new section type or using height, because the nearby comment says only the trapezoid takes the height. The Rectangle case stays as it is. Keeping the old mapping means existing links keep the same geometry.

For tests, I want one that pins the registered state set on a new link definition: all fourteen states, found by name, with the volume and weight rate states still tagged with their flow-rate unit types. A second test should check that the Ellipse shape gives a CircleSection sized from length and width. A third should check that CreateNewBaseClassDefinition and the implicit base class resolve against the definition's AppContext and not some other context.